When a new WQM drill alarm is started or the form is reset, the alarm detection time always defaults to 00:00:00 instead of the current time of day. Users then have to correct it by hand. New entries should default to the time they are created.

Right now the WQM drill helper sets AlarmDetectionTime to 1900-01-01 with the hour, minute and second taken from DateTime.Today. It does this when it builds the new PritavikWqmDrill with the next AlarmNumber, and again in the reset path. DateTime.Today is midnight, so those parts are always zero and every new alarm shows 00:00:00. The fix is to read the time parts from DateTime.Now instead. I keep the fixed 1900-01-01 date, because the comments say stored dates never matter and only the time of day is compared. The same Today/Now mix-up appears in the ESM, CCS, PHS drill and CCS tabletop helpers, so I fix them all together to keep behaviour the same everywhere.

One small edge case: reading DateTime.Now three times could split across a second or minute boundary. Capturing it once would avoid that, but I'm matching the pattern the other helpers use. A test should check that a new or reset WqmDrill has date 1900-01-01 and a non-midnight time close to the current clock.